The interaction raycast in the player interactor controller uses terse local names: ps, ds, r for the ray start, direction and range, and i1, i2 for the components found on hit objects. Anyone reading or debugging how the player picks what to interact with has to decode these abbreviations every time. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same ray origin and offset, direction, range, layer mask, trigger handling and selection of the nearest interactable.

Today the method builds the ray from overrideRay when one is set. Otherwise it uses the camera position pushed forward by 0.25 along cam.forward, with cam.forward as the direction. It takes overrideRange or falls back to range. It then calls Physics.RaycastNonAlloc with interactableLayerMask and QueryTriggerInteraction.Collide. In the hit loop it tries to get Interactable and NetInteractable from each collider's gameObject and records whichever one it finds, along with nearestDist and nearestName. None of that is wrong. The only issue is that ps, ds, r, i1 and i2 give no hint of their meaning, and i1 sits awkwardly next to the loop counter i.

I'll rename them to origin, direction, maxDist, interactable and netInteractable. The new names match the parameters of the raycast call and the component types. I'm keeping the ternaries as they are rather than switching to null-coalescing with GetValueOrDefault or restructuring the block, so the rename stays purely mechanical and carries no risk. I need to make sure none of the new names shadows a field or another local. There could be a class member called direction or origin, and the nearby newInteractable and newNetInteractable must stay distinct from the new names. I still need to check the rest of the method for that.

The locals are method-scoped, so nothing outside this method needs to change. No test should see any difference. A check that override and default rays still hit the same interactable and set the same nearest name would confirm the rename kept behaviour intact.